When no market quote is cached for a contract, the trade routine still submits the order. It goes out with whatever default LimitPrice the order field holds, for both the sell branch and the buy branch. This can send orders at a meaningless price. If no quote is available, the order should not be placed at all.

Each branch does the same thing now. It fills IxvaLorInputOrderFieldModel with exchange, direction and volume, then calls FutureDataCache.GetLastMarketData for the contract. LimitPrice is computed from the depth data (AskPrice1 or BidPrice1 plus a PriceTick multiple of OverSell or OverBuy) only inside the `_MarketData != null` block. When the lookup returns null, nothing sets LimitPrice and execution falls through to the rest of the method. Per the existing comment, that rest still submits the order with the field's default value. The fix is to bail out early. I add an else branch with a plain return after the null check in both the sell and buy paths, and I update the comment to say the order is not submitted. I prefer an early return over setting a sentinel price and checking it later. A sentinel would mean touching the submission code, and zero could still be mistaken for a real price.

The TradeFlag mismatch case is left alone. A test should pin down that with an empty cache, neither the sell path nor the buy path reaches submission, and that with a cached quote the limit price is computed as before.